Several strip tests repeat the same inline block to answer the next message box with OK and keep its text for checking. This boilerplate clutters tests like the map-network-drive and run-program error cases. The wanted outcome is one shared helper that does this, so each test stays short and readable.

Today the test for a missing network directory and the test for running a nonexistent program each declare a local `message` string, pass a lambda to `Answer` that stores `MessageOf(box)` in it and presses "OK", then compare that string to `App.errorSTRs.dirNotExist` or `App.errorSTRs.fileNotExist`. The pattern is identical each time, so I want it in the `UI` module beside `Answer`, `Press` and `MessageOf`.

The catch is timing. The box is only answered when `Button1.PerformClick()` runs, after setup, so the helper cannot return the message as a plain string. It would still be empty. I'll have `AnswerOk` return a `Func(Of String)` that closes over the captured variable, and the tests call `message()` after the click. Other tests with the same inline pattern probably exist and still need a look. Behaviour must not change: the assertions, `map.IsDisposed` and the log-file check stay exactly as they are.